Edit ▸ Offset Data Items does not work. It only bumps the bracketed numbers written in block expression text ("Tag[3]" becomes "Tag[5]"), so it never moves the data items the blocks actually use. I want to choose a data item type, an index range and an offset. Each matching item in the selected blocks should then be replaced by the item that many positions further on, as one undoable edit. A block whose new item does not exist should be left as it was.

Today the expression base class has a virtual OffsetAllDataItems that just returns false, and its comment promises a "changes were made" flag. The editor command ignores it and runs a regex over ExpressionString, so the real data item references are never touched. I'm making OffsetAllDataItems abstract with a new meaning: true when every item in range was replaced, or none was in range, and false when the item further on doesn't exist. I'm choosing abstract over a virtual default of true because a forgotten override would then silently skip a block. Every expression type must override it. Alongside it goes a protected static helper that walks a set of CItemRef, skips nulls, and stops at the first CItemRef.OffsetDataItems that fails. I still need to check that method's behaviour.

Stopping early can leave an expression half offset. So the editor only writes GetExpressionString back on success, then reparses from the text, which restores the untouched expression on failure. Each derived expression lists its refs: control nodes, parameter maps, infix operands (guarding a null InfixList), and the PID loop fields. The editor also rewinds the recorder when nothing changed. Tests should pin these down: item 3 offset by 2 becomes 5, a missing target leaves the block unchanged with a warning, null refs are skipped, and no undo step is created when nothing changes.